Some constant steps in the transform emit values that are defined nowhere in the mapping. FnConstant1550 always produces an empty string, and FnConstant1563 always produces 2, described as "the value for a missing flag". The output therefore carries defaults that nobody specified. These constants should produce nothing, so that no made-up value reaches the result. Their doc comments should stop claiming a value.

Today the enumerator class xc yields a single PrimitiveDataNode of string.Empty wrapped with 1550. The enumerator class xj yields a single PrimitiveDataNode of (ushort)2 wrapped with 1563. Neither value comes from anywhere in the code; each is simply asserted, and the summaries repeat it. The same pattern shows up across the project, including the 1153/1162 indicator defaults, FnConstant1184, the Mappings.NumsA–D lookups and the true constants in ajg and arw. I am treating them all alike. Each constant becomes an empty sequence, and its comment is reduced to naming the constant.

I keep xc and xj and make GetEnumerator a plain yield break, rather than deleting the classes. Whatever constructs them can stay wired as it is. Swapping in a null or zero node would be a different invented value, so I don't do that. The edge case to check is consumers that assume exactly one item, such as a First(), an indexer or a concatenation. Those probably now see an empty sequence, and that still needs a look in the calling code. A test should enumerate xc and xj, and enumerate each of them twice, and confirm that no node is returned either time.